A web service package of type OData built in the designer should work when it targets ERPConnect Services Core, and nothing today shows that it does. The tests only cover plain operation packages, always called with POST and an empty JSON body. I want an OData resource type, such as an Airline entity set read from an SAP table and written through the airline BAPIs, to deploy to a Core server. It should then answer a list GET, a GET by key, a create and a partial update. This matters because OData services are a main reason to use the designer with Core.

The Core test class has a helper, `Post`, which takes an `ECSCoreClient` and a full URL. It always sends POST with a body of "{}" and parses the reply as a `JObject`. That is enough for the existing operation test, which calls `Orders/GetTotal` and `Orders/GetAirlines`. An OData service needs more. Reading the entity set and one entity uses GET with no body, creating uses POST with a JSON entity, and updating uses PATCH. An update or create response may also come back empty, and `JObject.Parse` would fail on an empty string.

So I'm replacing `Post` with a single `Call(method, path, body)` that builds the URL from `_connection.FullPathToWebservices`. It writes a JSON body only when one is given and returns null when the response text is empty. I keep `PrepareSimplePostRequest` and just override `Method`, so every verb gets the same request setup the client already provides. Separate helpers per verb would repeat that setup. The two existing calls move to `Call("POST", ..., "{}")` and behave as before.

For the package I'll build an `Airline` resource the way the designer would from SAP metadata. The custom type has string properties `AirlineId`, `Name` and `Currency`, the entity set is `Airlines`, and the key is `AirlineId`. GetAll reads SCARR through `SAPHelper.CreateTableActivityInfo` and maps CARRID, CARRNAME and CURRCODE into a list of Airline. Create and Update call `BAPI_AIRLINE_CREATE` and `BAPI_AIRLINE_CHANGE`, mapping the entity into the `AIRLINE_DATA` structure. The change BAPI also gets `AIRLINEID` from the entity's key. The property and field names live in two parallel static arrays, so the read mapping, the write mappings and the final assertion can't drift apart.

The test has to set `ECSClient.ConnectionStrings` for the default service application before generating the solution, since the generated service has to reach SAP. The generator, the upload and the Core hosting of OData controllers probably need changes elsewhere as well. I still need to look at whether `ECSCoreSolutionGenerator` emits OData routes at all. I also need to check how a GET by key is answered when only GetAll, Create and Update are defined. Most likely it filters the GetAll result by key, and that needs confirming.

Edge cases come next. The PATCH sends only `Name`, yet the test expects `Currency` to still read JPY. So either the entity handed to the update operation is merged with the stored values, or the BAPI leaves blank fields alone. I need to check which. Order also matters: comparing the service list against a direct `ReadTable` on SCARR assumes the service keeps SAP's row order. The test also creates JL in a real SAP system. On repeated runs that record already exists, and I should check how the create BAPI and the service report that.

The test should pin down four things. The list GET returns exactly the SCARR rows, compared as key plus name against a direct read through `R3Connection` and `ReadTable`. The GET by key `Airlines('LH')` returns Lufthansa. A POST followed by a partial PATCH leads a later GET to return `JL`, `JAL` and `JPY` for the three properties in order. Together these cover reading, key lookup, creation and partial update through the generated Core service.